The connectivity helpers in TalvoLin.Droid.Helpers (isConnected, isWiFi, isLTE) are cluttered with temporary variables, redundant flag-and-if logic and stray blank lines. That makes them harder to read and maintain than three one-line checks should be. Simplify them so each reads directly as the check it performs, with exactly the same results for callers.

Right now isConnected copies CrossConnectivity.Current.IsConnected into a local and returns it. isWiFi and isLTE each set a false flag, store the enum value ConnectionType.WiFi or ConnectionType.Cellular in a local with a misleading name, and flip the flag when ConnectionTypes contains that value. All of that is just the boolean result of Contains, so I'll return the expressions directly. I'm keeping the method names and signatures, including the lowercase style and the isLTE name even though it checks Cellular, so callers don't change. Renaming is a separate decision.

Behaviour should be identical. Each call still reads CrossConnectivity.Current fresh. Contains is called once, as before, and any exception from the plugin still propagates. The other changed files probably need a look to confirm nothing relied on these helpers beyond their return values. A simple test with a mocked connectivity source should confirm that isWiFi and isLTE return true only when the matching type is in ConnectionTypes, and that isConnected mirrors IsConnected.